The home screen can crash in two situations. One is when the config download retry is cancelled and the resulting exception is not a TaskCanceledException. The other is when a forwarded action button arrives before any config, or any action-button list, has loaded. Both cases should be handled quietly: log the cancellation and return, and ignore the button.

The config download runs through `_getConfigPolicy.ExecuteAsync` with a token from `_getConfigCancellationTokenSource`. The catch handles only `TaskCanceledException`. Cancellation can also come out as a plain `OperationCanceledException`, for example when the policy or `DownloadConfig` calls ThrowIfCancellationRequested. That escapes the handler, so we never log "Get Config retry Task was canceled." and the method does not return early. `TaskCanceledException` derives from `OperationCanceledException`, so catching the base type covers both and changes nothing for the case that already worked. Adding a second catch clause would only duplicate the handler.

In the forwarding handler, `Config.ActionButtons.FirstOrDefault` assumes both objects exist. A forwarded request can probably arrive before the config loads, or after a load that failed, and then it throws a NullReferenceException. The comment already says that when no match is found, `actionButton` stays null and `ExecuteButton` ignores it. So null-conditional access on `Config` and `ActionButtons` sends those cases down the same path, and no separate guard is needed. Tests should cover three things: a null Config, a null ActionButtons list, and a cancellation surfacing as a bare OperationCanceledException.